When the device is online and NFC gets ready, the FTP address write to the tunnel can fail, but the caller still returns its earlier result. The caller's result should report whether that write actually succeeded, so failures are not silently treated as success.

Right now the caller sets up a Cmd1_01All, calls _MakeNfcReady, and if that works it calls _save_ftp_address, then _CloseNFC, and returns ret. _save_ftp_address is void. It logs, sends the selected index as the command input, and branches on the outcome, but nothing comes back to the caller. So ret holds whatever value it had before and ignores the write. The method already keeps a local ret, so the simplest fix is to make it return bool, return that local at the end, and assign the result to the caller's ret.

The path where NFC is not ready stays as it is, and _CloseNFC still runs either way. I should check any other callers of _save_ftp_address. Discarding a bool return compiles fine, but those callers probably want the result too. A test should check that a failed tunnel write makes the outer method return false, and a successful one returns true.